This component doesn't build against the current engine API. The world no longer offers a synchronization-exception event directly, and the exception args type now lives under World. It should compile again and keep catching both kinds of world exception while it is running.

Today OnCreate subscribes two handlers, ExceptionOccured and SynchronizationExceptionOccured. The first goes to World.ExceptionOccured and the second to World.SynchronizationExceptionOccured. OnStop removes both so the world stops holding and calling the component. The engine API has moved on, in the same way as the other components that now use World.DeltaTime, Log.Warning and GameObject instead of CachedGameObject. The synchronization event now hangs off World.Synchronization as SynchronizationException, and the args type has to be named World.ExceptionOccuredArgs.

World.Synchronization may be null, probably when synchronization isn't active. So I'll guard both the subscribe and the unsubscribe with a null check instead of dereferencing it. One edge case: if Synchronization is null at create time but set by the time the component stops, the unsubscribe is harmless, because removing a handler that was never added does nothing. The opposite order would leave a handler attached, and I'll look into whether that can happen. The general ExceptionOccured subscription stays as it is. Only its handler signature changes. A test should pin down that create and stop work when World.Synchronization is null, and that a synchronization exception reaches the handler only between create and stop.